The animation controller is hard to read because of vague or misspelled local names. The base-clip array is called `iterator`, the overlay clip is held in `tmpName`, the idle choices sit in `tmp`, and `ShortAttackParticle` takes a parameter spelled `effecname`, with a matching doc comment. Anyone working on the hurt, attack or idle code has to work out what each name holds before they can follow the layering and queuing. Each name should say what it holds and the misspelling should be fixed. Behaviour must stay exactly as it is, since this is cleanup only.

The controller repeats one pattern in several places. In the hurt handler and in both branches of `Attack`, it starts from `lastAnim` and walks an array built from `runned.name`, `jumped.name`, `jumpTwo.name` and `falled.name`. The first of those that `animation.IsPlaying` reports becomes `lastState`. Then it puts an overlay clip on layer 1 with weight 1, crossfades to it and queues `lastState` back, unless that state is the second jump. The array is named `iterator`, which describes how it is used, not what it holds. The overlay clip lives in `tmpName`, and `Idled` keeps its four idle clip names in `tmp`. None of these names tells a reader that the array is the set of base locomotion clips, or that the string is the clip being layered on top.

I'll rename the array to `baseClips` in all three places. That word matches the nearby comment about the base motion coming back even when `lastAnim` names an overlay clip. `tmpName` becomes `clipName` in the hurt handler and in the short-attack branch. In the short-attack branch the same variable also gets `speed = 1.2f`, so the new name has to cover that use too. `tmp` in `Idled` becomes `idles`. The `Random.Range(0, idles.Length)` call keeps its meaning, because the int overload excludes the upper bound and still picks any of the four.

`ShortAttackParticle(string effecname, int animIdx, int characterid = 0)` has a misspelled parameter, and the `<param name>` doc tag repeats the mistake. I'll rename both to `effectName`. The `characterid == 0` branch and the later `characterid` branch each pass the parameter to `PoolManager.Pools["ParticlePool"].Spawn`, so both calls need the new name. The doc tag must match the parameter exactly, or the compiler's XML doc checking will warn about an unknown param. This is a private method, so the only callers should be inside this class. Callers pass it positionally, with `effectName[...]` or similar from the array built in `Attack`. Still, I should search the file for any named-argument call that uses `effecname:`, since that would stop compiling.

One thing to watch is that `Attack` already declares a local `string[] effectName` in the short-attack branch. Renaming the parameter of a separate method to `effectName` does not clash with it, because they sit in different scopes. The local `clipName` is declared inside the short-attack block, and the hurt handler's `clipName` is in a different method, so neither shadows the other. `lastState`, `shortAttackIdx` and `lastAnim` keep their names. I also won't touch the clip-name literals like "shoushang" or the idle strings, because those are asset names that the `animation` component looks up.

I considered pulling the repeated "find the playing base clip" loop into a helper, since the same four-name array and loop appear three times. That would change structure rather than names, though, and the goal here is readability with identical behaviour. A pure rename is easy to check by eye, and I'd rather keep it that way. The same naming cleanup is going into other scripts that spawn from the particle pool, so this file should follow the same terms, such as `effectName` for a pooled effect's name.

There is no runtime behaviour to assert differently afterwards, so the real check is that the project compiles without new warnings. A play-through should confirm that nothing changes. Getting hurt mid-run should still overlay the hurt clip and fall back to running. A short attack during the second jump should still not queue the jump again. Idle should still pick among the four clips, and short-attack particles should spawn for each character id. If the project has any edit-mode tests around these handlers, they should pass unchanged.